Several view models carry inline comments that only narrate the next line of code, for example "the license is checked before the modal opens" or "the primary modal is closed first, then the secondary one". They add noise without explaining intent, and they can drift from the code. The wanted outcome is to drop these narrating comments and keep behaviour exactly as it is.

In this header view model, several comments just restate what follows. One comes after the notifications modal is published and says notifications are marked read. One says _licenseService.Check() runs before the MySubscription modal. One in OnBuyNowCommand says the cart URL is opened and then logged with a source string. One in CloseModals says the primary modal closes before the secondary. The code already says each of these, so the comments only add maintenance cost. I delete them and leave every statement in place. I keep the comment about `new Uri` throwing. It records a non-obvious consequence: when the URL is not absolute and well formed, no telemetry event is sent.

The same cleanup applies in the related view models: the TamperProtectionLock narration, the IDataErrorInfo null remark, IsNavigationTarget, and the report log file name. Since this is comment-only, behaviour cannot change. No new test is needed. The existing tests should still pass, and I should check that the build stays clean.